The status code enum in uEye.Defines stops at the CPU idle state error. The wrapper also needs to report an already-open camera, an unsupported function and a failure on the target system, and these have no codes today. Callers should get distinct codes for these cases.

The enum in uEye.Defines lists driver status codes, and the last one is ERROR_CPU_IDLE_STATES_CONFIGURATION at 204. Some situations arise in the wrapper itself rather than in the driver: Init on an object that is already open, a function the camera does not support, and a call that cannot be made on the target system. None of them has a value, so the wrapper has nothing specific to return. The driver's header folder defines no numbers for these codes. I therefore give them the next free values after the highest existing code: ALREADY_OPENED 205, FUNCTION_NOT_SUPPORTED 206, TARGET_SYSTEM_ERROR 207. A comment will mark them as codes the wrapper sets itself.

The risk is that a future driver release assigns 205–207 to other meanings, so these values need a check whenever the driver header updates. The wrapper code that currently fails without a specific code probably needs to return these values, and that still needs a look. A test should confirm the numeric values and that each path returns its code.